This is a small tidy-up in the cyclic-transmit sample. The callback delegate passes through a redundant local variable before it reaches its field. The number of analog-input values copied from the native buffer is hard-coded separately from the size of the array that receives them. Make both clearer and harder to get wrong. Behaviour must stay the same.

Right now the code builds a CyclicTransmitCallBack in a local named CallBack, stores it in this.cyclicCallBack, and passes the local to StartCyclicTransmit. The comment above it says the delegate is kept in a field so the garbage collector can't reclaim it while native code holds the pointer. The local adds nothing to that, and it suggests the local is the one that matters. I'll assign the new delegate straight to the field and pass the field, so the object being kept alive is plainly the one handed to native code. The ret == 0 error path doesn't change.

In the data handler, ai_buf is allocated with 5 elements and Marshal.Copy also hard-codes 5. If someone resizes the array and misses the literal, the copy either throws or leaves it partly filled. Using ai_buf.Length ties the two together. The count stays 5, so the 0x08000000 error check and the display of three channels behave as before. A test only needs to confirm the cyclic start still succeeds and the values still show.